In ResourceLoader, the GameObject variables and parameters are named `obj`. That name is vague next to `resource`, `component` and `resource as GameObject`, so the loading code is harder to read. They should have a descriptive name, and behavior must not change.

When a loaded resource passes Unity's bool check, the loader casts it with `resource as GameObject` into a local called `obj`. It null-checks that local, then passes it to `TryGetFromComponent`. That helper's parameter is also named `obj`, and it calls `GetComponent<T>()` on it. The name says nothing about what the value is, even though the cast right beside it names the type. I'll rename both the local and the parameter to `gameObject`, which matches the type.

In a static class, `gameObject` does not clash with any inherited `Component.gameObject` member. So the name is free to use in both places. The change is purely local. The helper is private and its parameter name is not part of its signature, and no call site uses named arguments. Nothing else in the project should need to change, though a quick search for `obj:` named arguments is cheap. Existing tests for loading a component from a GameObject resource, and for getting null from a non-GameObject resource, should pass unchanged.